In PVP, the host's copies of the opponent's units fight badly. An enemy G04 facing left throws its bomb the wrong way, so it never reaches the player's unit in front of it. When the enemy Hero2 uses SP22, the missile blast does not hurt the player's units, and it may hit its own side. Enemy bombs and missile blasts should hit the player's side and spare their own. There should be a test that fires both at a line of player units and checks who takes damage.

Bomb.Fire sets the rigidbody velocity straight to initialVelocity. FlyingDirection, which every other ammo path honours, is ignored. A bomb fired by an enemy facing left therefore still arcs rightwards, away from the player's units. I will mirror the x component when FlyingDirection is Left and keep y as it is, so the arc keeps its shape. Flipping the prefab's initialVelocity instead would break the player's side.

In DropMissle's explosion, the spawned explosion ammo copies crit rate, knockback and FlyingDirection from the missile, but not the layer. The projectile's layer probably decides which side it collides with. The blast then probably keeps the prefab's own layer and hits the wrong side. Setting explosionObject.layer to the missile's gameObject.layer makes the blast belong to whoever fired it. That fixes the single place where the new object is made, so no collision matrix needs changing.

The test sets up PVP with the selected Hero2 and SP22. The enemy profile gets G04 at level 1, the room is joined and BattleScene is built. It puts two player G01s at x 8 and 28.5 and an enemy G04 at 12. It then fires SP22 from the summoned enemy hero, runs 70 frames and leaves the room. It asserts exact Hp values: 90 for the front G01, 0 for the one behind the hero, and 650 for the hero. Those figures pin down that the bomb lands in front and the blast reaches the unit behind the hero while sparing the hero. The header comment of the test class is updated to say so.